Stopping a sound variation does not actually silence it. Calling Stop on a variation, and so also stopping all sounds, only halts the template AudioSource. The pooled copies that really play the clip keep going, which matters most for looped sounds. Stopping a variation should silence every copy it started that is still playing its clip. It should leave alone any pooled copy that has since been reused for a different sound.

Right now Stop only calls m_audio.Stop(). Every real playback goes through Play2D or the two 3D overloads, and each of them takes an instance from DoctorAudio.Instance.AudioPool.GetInstance() and calls PlaySound with m_audio. The variation never keeps a reference to those instances, so it cannot reach them later. The fix is to track them. I'll keep a HashSet of DoctorAudioInstance and add each instance right after fetching it in all three play paths. A set suits this because the pool may hand the same instance back for a second play, and a list would keep duplicates. In Stop, I go through the set, stop each instance's Source, and then clear the set.

The risk is that pooled objects get recycled. By the time Stop runs, an instance this variation started may be playing another variation's clip, and stopping it would cut off an unrelated sound. So I only stop an instance when Source.clip still equals m_audio.clip. I also skip null entries, since a Unity object that has been destroyed compares equal to null. One case the clip check can't tell apart is two variations that share the same clip. Between Stop calls the set only grows, so I should check whether finished instances need pruning.

The StopAllSounds doc comment has to say the same thing. Tests should cover three cases: a looped 3D play is stopped by Stop, a recycled instance playing another clip survives, and calling Stop twice is harmless.